Code elsewhere in the solution, such as the firmware-update flag settings and the message wrappers, refers to members of our shared enums that do not exist yet. Examples are UpdateFW_UpgradeRuleEnum.NONE and UpdateFW_CheckHWFixEnum.NoCheck, plus upper-case spellings such as PHANTOM for the phantom-power entry. As a result the solution does not build. Every name those callers use should resolve in the shared enums. No value that exists today may change, because these numbers probably travel in messages or sit in stored settings.

Today the enums in namespace Shared cover only the members the older code needed. The phantom-power enum has Phantom, PhRed and PhGain at 0, 1 and 2. The server command list stops at SendInquiryDevEmail_Ext = 194. The error-code enum stops at CHECKSUM = 0X0008. The sync-mode list stops at mode_All_butName = 7. UpdateFW_UpgradeRuleEnum knows only Nope, OnlyUpgrade and ifVerDifferent. The enum above it, probably UpdateFW_CheckHWFixEnum, knows only Nope, SetFix and Check_n_setfix. Callers now use names that are missing, so their references fail to compile.

The names fall into two kinds, and I treat them differently. Some are only another spelling of a member that already exists: PHANTOM for Phantom, PHGAIN for PhGain, PHRED for PhRed. Those become aliases that take the same value, so either spelling means the same number. The rest are concepts the enum did not have before, such as FWLOG_UPDATE, PERMIT_ONLY_UPGRADE, CHECK_THROUGH_SERVER, NA and UNSET. These get new values placed after the current highest one: 195 to 204 for commands, 9 to 15 after CHECKSUM, 8 to 17 after mode_All_butName, 92 to 96 after Ext8LpR = 0x5B, and 16 and 17 after Unknown = 15. I could renumber each enum into a neater order instead. I won't, because existing values may already be on the wire or in saved data, and appending leaves every current member at its current number.

Some edge cases need care. The unit enum has meter, feet and samples with implicit values and unknown = -1. I give MS, SAMPLE, milli_sec and sec explicit values from 5 to 8, so I still need to check that the implicit members before them stay below 5. In the board-info enum, OnlyDaughter through None are implicit too. The new members start at 5 on the assumption that None lands at 4, and I need to confirm that. The Off/On/Disable enum is implicit 0 to 2, so NA = 3 and UNSET = 4 follow cleanly. In the error-code enum, NO_ERROR gets 13 rather than 0. That is unclear to me, and any caller that compares against it must use the name, not zero. Check_n_setfix and ifVerDifferent already end with trailing commas, so appending to them is straightforward.

Aliases carry their own risk. Enum.ToString and Enum.Parse round-trips on an aliased value may return either name. Any switch that lists both Phantom and PHANTOM as cases will fail to compile on duplicate labels. Any code that serializes these enums by name needs a look. The new code in other files only assigns and compares, which is fine.

Several other shared enums need the same treatment in their own file. These include the channel-setting and monitor enums, the device-type and pause enums, DatabaseEnum and the filter types. That file gets the same mix of aliases and appended values. Together with this one, it lets the firmware-update flag class default to UpdateFW_UpgradeRuleEnum.NONE and UpdateFW_CheckHWFixEnum.NoCheck.

A test should pin down that every member that existed before keeps its exact numeric value. Examples are PhGain at 2, SendInquiryDevEmail_Ext at 194, CHECKSUM at 8, Ext8LpR at 0x5B and Unknown at 15. It should check that each alias equals its original. It should also check that no two distinct new members collide with an existing implicit value, especially in the unit and board-info enums. A plain build of the dependent code is the first check, since that failure is what prompts this work.